When two workstations edit the same patient, the second save silently overwrites whatever the first one stored. The only clash a save detects today is a record that no longer matches its key, and even then the user gets a generic message. A patient save should notice when another user has changed a field the user also changed since the record was read. It should then show each field as it was read, as entered and as now stored, and let the user decide whether to overwrite. Otherwise edits from the front desk and clinicians are lost without anyone knowing.

UpdateString builds the patient UPDATE from the columns whose current value differs from the original in the first row. It filters only on the key: WHERE [keyField] = @keyField. AddRowParameters then fills one @Column parameter per column named in the command text. So the statement affects a row whenever the key exists. The adaptor raises DBConcurrencyException only when zero rows are affected, which probably means only when the record is gone. Both catch blocks, the one here and the one in the other save path, then call the generic ConcurrencyError.

I want the UPDATE itself to fail when any column it is about to write no longer holds the value we read. So for each changed column I append a check to the WHERE clause comparing the column with @Original_Column. A plain equality is false when both sides are NULL, so each check also accepts the column and the original both being NULL. Zero rows affected then becomes DBConcurrencyException, and the existing catch path handles it. I check only the changed columns, not every column. Another user's edit to a field this user left alone is not a clash, and because the UPDATE never touches that field, it survives. AddRowParameters has to supply the originals from DataRowVersion.Original. I detect those parameters by looking for "@Original_" plus the column name followed by a space. Every occurrence in the check text is followed by a space, and the space keeps one column's name from matching a longer column name that starts with it.

Both catch sites should call a patient-specific handler, PatientConcurrencyError, instead of ConcurrencyError. That handler reads the stored row and fills frmConcurrency with the read, entered and stored values for each column. It probably merges the stored values in as the new originals, so an Overwrite save compares against what is now on the server and succeeds.

A test should edit FirstName from "Eva" to "Eve", change it to "Ada" behind the form's back, and then save. It should assert that the dialog shows FirstName as Eva/Eve/Ada, and that choosing Overwrite leaves "Eve" stored.